The quick-release event code is hard to read and maintain. The scheduler's per-removal method shares its name with the QuickReleaseEvent class. The event's private helper is misspelled "QuickReleaeEvent". The class summary is garbled ("a class to called QuickRelaeEvents"). DestroyEvent declares a throwaway variable only to discard it, and RebuildEvent wraps its body in a needless extra block. I want names that say what these members do, a summary that describes the class, and flatter code. Runtime behaviour must stay exactly the same, because other components rely on this event mechanism.

Today, removing a handler calls a private method spelled QuickReleaeEvent. That method forwards to the scheduler's internal method QuickReleaseEvent(QuickReleaseEvent), and the scheduler, under _padLock, sets up the deferred rebuild. The scheduler method shares its name with the class, so any call site reads like a constructor or a type reference. The comments inside the class already say what the method really does: it only schedules a rebuild, and each handler's release function decides which handlers go. I'm naming both the private helper and the scheduler method ScheduleRebuild. A name like "Release" would suggest handlers are dropped immediately, which is not true, so I'm avoiding it. The class summary becomes one sentence saying that released handlers are dropped by the scheduler.

DestroyEvent declares a local QuickReleaseEvent only to satisfy TryRemove's out parameter. I'll use a discard instead. The related MVVM file in this same set of edits also switches its TryRemove results to discards the same way, so the style stays consistent. In RebuildEvent, the inner brace block under lock(_syncObj) has no purpose. I'll flatten it and keep the order of operations unchanged. The handlers are copied to an array first. Then _handlers is replaced with a new HashSet rather than cleared, because FireEvent may still be holding a snapshot of the old set. Finally, only handlers whose ShouldRegisterEvent returns true are added back. The locks must stay exactly as they are.

The scheduler method is internal, so I still need to look for other callers in the assembly and update them. Behaviour is meant to be unchanged, so the useful tests are regression tests. Removing a handler should schedule a rebuild, and after it runs, only handlers reporting ShouldRegisterEvent remain. A FireEvent snapshot taken before a rebuild must stay intact. DestroyEvent must remove the event from the scheduler's dictionary whether or not the event was registered.